In the demo controller, the embedded-form-with-basic-HTML action builds its charge comparison settings in a local called `param2`. The name suggests an earlier `param` that does not exist, which confuses anyone reading the sample and copying it. The local should get a plain, clear name. Behaviour must not change: same values, same session entry, same ViewBag data.

`EmbeddedFormwithBasicHtml` takes a `DemoParameter` named `parameter`. It then creates a `ChargeComparisonParameters` with amount 1500, commission off, empty ratio code and installments, `no_instalment` false and `tds_required` true. It stores that object in `Session["ChargeComparisonParameters"]` and copies each field into ViewBag for the view. The only problem is the name `param2`. Nothing in the method uses a `param` or `param1`, so the "2" suggests there should be a first one. For demo code that people copy, that is misleading. I will rename it to `param`. It cannot clash with the action argument, because that one is `parameter`, and `param` is not a reserved word in C#. Other actions in this controller probably build the same object under that name, which would make the method consistent with its neighbours, but I should check.

Every use of the local is inside this method, so the rename stays here. The session key and ViewBag names stay as they are, and so do the null-coalescing fallbacks on `installments` and `ratio_code`. Nothing else changes. A test, if any, only needs to confirm that the view still gets `data_amount` formatted from 1500 and the same flag values, and that the session holds the object.